The toast NPC's drinking window does not yet work end to end from the NPC conversation. When the server opens this NPC's talk, players should see the time until the next doubling, how many drinks they have left, and the wines on the current page, each with its name, experience reward and drink button. Pressing drink should tell the server, update the drinks-left count from the reply, and show a short countdown on the button until the wine can be drunk again. Without this, players cannot take part in the daily drinking event.

Today the only UI test that uses "toastpanel" treats it as a generic panel: it opens it with OpenCommon and an arbitrary "hello" init parameter, then checks parenting and closing. That makes sense only if the panel needs no real data. Once the toast window is driven by NPC talk, it probably expects a parsed header rather than a free string. So I will point that generic open/close check at another simple panel, "jylpanel", and give the toast window a test of its own.

The window has to be fed from cResNpcTalk messages for NPC 9, talk type 3. Subtype 0 carries a header, which in my test is "2:00,3,x,4?1". I read it as the time to the next doubling, the drinks left, a field I do not use, and the wines per page. On that header the client should send an NPC talk request with the text "101", which is probably the request for the wine list, and open the NewToast window. The window's labelRemainCount should show "3", and labelTimeDesciption should start with the fixed "每天12:30-13:30" text. Subtype 1 carries wine rows such as "竹叶青,1,喝！,0,500,暖身?1". Each row should become a Wine entry under wineGrid that shows the name, "+500 经验" and the server-supplied button text. I am still inferring the exact meaning of some fields, such as the "1" (probably the wine id) and the "0" (probably the remaining cooldown), so I will parse them carefully rather than guess too much.

When the player drinks, DrinkButtonClick should send "3001" for NPC 9. That is probably a drink code built from the wine's id, but I need to confirm the scheme against the server. The reply arrives as subtype 1001 with "2,1?". The window should then update the remaining count to "2" and start a cooldown on that wine's button, shown as "0:2". After the cooldown runs out, the button text should go back to the original "喝！". The countdown has to be driven per frame or per second and stop cleanly when the window closes, so that it does not touch destroyed labels.

Edge cases include a reply that comes before the list has been built, trailing "?" segments in the payload, and an item name lookup that relies on mItemDesp2 being filled in. The test fills in item 2001 itself, so the window should not fail if the descriptor is missing.

The test uses a LoopbackClient. It drains outgoing messages until it finds MSG_NPC_TALK, then reads the NPC id and a null-terminated UTF-8 string. The test should pin down these points: the "101" request, the header labels, the rendered wine row, the "3001" drink request, the count update, the "0:2" countdown, and that the button text returns after about 50 frames. It should close the window at the end so later tests start clean.